The transaction-entry and interest-calculation code still hard-codes values that are already defined centrally. Season and loan-type checks compare against bare numbers, sometimes by turning the season id into a string first. The earliest allowed entry date for a farmer with no transactions is the literal "2022-04-01". Because of this, the code is hard to read and can drift from the shared definitions if a season start or an id ever changes. I want these checks to use the shared season, loan-type and season-start definitions, with identical behaviour for every entry, due-date choice and seasonal debit tally.

Right now the entry check fills LastDate from the MAX TransDate row. It reads that value into a temporary string and then calls Convert.ToDateTime on it. When the farmer has no rows, it parses the literal "2022-04-01". It then refuses a new entry (FarTransId <= 0) whose Convert.ToDateTime(TransDate) falls before LastDate. Further down, the due-date selection runs twice, once for the running spans and once for the final span to the due date. Both times it tests SeasId.ToString() against "1" and "2". The debit tally tests SeasonId against 1 and 2 and LoanType against 1, 2 and 3.

None of this is broken. The issue is that these numbers and the date stand in for concepts that Common already names: the Kharif and Rabi seasons, the KCC, Dairy and fishery loan types, and the Kharif season start. Anyone reading the code has to map each magic number back to its meaning by hand. The comments are already doing that work, for example "Season 1 debits go to KharifDebit". If the shared definitions and these literals ever disagree, the logic silently diverges.

I plan to compare against the Common.Season and Common.LoanType members, cast to int, because SeasId, SeasonId and the integer LoanType in the tally are all numeric. Casting the enum keeps the comparisons as plain integer equality. The alternative would be to keep the string comparison and format the enum values. That keeps the needless ToString round trip, so I'm dropping it. The fishery member is spelled Fishries in the enumeration, and I'll use it as it is. Renaming it belongs to separate work. The string LoanType in the due-date code ("KCC", "Dairy", "Non Eligible") comes from the account data, not from an id, so those string comparisons stay.

For the date floor I'll use Common.KharifSeasonStart in place of the literal. That also removes a culture-dependent parse from this path. I still need to confirm that KharifSeasonStart really equals 1 April 2022, because the comment promises that floor. If it differs, behaviour changes for farmers with no rows. TransDate can be compared directly once I confirm it is already a DateTime. Wrapping it in Convert.ToDateTime does nothing for a DateTime, and the direct comparison only compiles in that case. Inlining the temporary string on the MaxTransDate read changes nothing, and it still goes through the current culture as the comment says.

Edge cases to keep intact: an entry on the same date as LastDate must still be allowed, because the comparison stays strictly less-than. Edits with a positive FarTransId still bypass the check. When no due-date branch matches, DueDate keeps its KCCKharifDueDate default. Season ids other than the two known values must still fall through every branch exactly as before. That holds only if Kharif and Rabi map to 1 and 2 and KCC, Dairy and fishery map to 1, 2 and 3, and I have to verify those mappings in Common before relying on them.

Tests should pin down the following. A farmer with no rows is refused for a date before 1 April 2022 and accepted on it. A same-day entry after existing rows is accepted, and an earlier one is refused. Each season and loan-type combination selects the matching due date, in both the running computation and the final-span computation. The Kharif and Rabi debit totals and the separate kind totals (CashKindType 2) come out the same for KCC, dairy and fishery rows as they do today.